The deck recipe test covers opening a shipped recipe, buying out the missing copies with gems, and building the recipe's deck from owned cards. It never covers playing a recipe deck before every card in it is owned. In that case the game is meant to stop on the recipe warning screen first, and only go on to the game once the player taps OK. Nothing checks that this warning opens through the program's context or that its OK lets the game start. The test should cover this path.

At present the test finds "PlantRecipe", works out its ownership with DeckRecipeOwnershipCalculator, and asserts that the unowned cards are one copy of card 3 and two copies of card 6. It then goes straight to the purchase path. That point is the only place where the player actually lacks cards, so the warning step has to sit there, before the buy-out. After the buy-out everything is owned and the warning would probably not appear.

I'll tap Play Now on the recipe screen, which is how the recipe's deck gets picked. Starting a real game from a map node or from PvP's Play would pull in far more machinery, so instead I'll dispatch ShowDeckRecipeWarningScreenSignal myself, as a game start would. Its config's OnComplete sets a flag. I'll run the client until a DeckRecipeWarningScreenView loads under "RecipeWarningScreen", tap its OK, and assert that the flag is set. That pins down two things: the warning actually opens through the screen loader and transition queue, and OK calls the continuation. For the view to load in the engine loop, the "Prefabs/UI/DeckRecipeWarningScreen" prefab needs contents that add the view component, which the launcher's deck prefab declarations now provide.

One edge case is the order of the steps. The purchase listener is added after the warning step, so the warning cannot affect the later purchase assertions. The class comment at the top of the test also has to describe the new step so that it still matches the job the test covers.